The graphics wrapper classes here (StencilOperation, DepthStencilState, DisplayTextureHelper, IVirtualDevice, IViewportViewSetting) only hold a native pointer and identity logic. They expose none of the native members: DepthStencilState's depth and stencil settings, the texture helper's map-info update, the view-setting calls. So the managed wrappers cannot really be used from C#. We want those members available through the wrappers. Their bodies should be generated and kept apart from the hand-written pointer, equality and disposal code, so that regenerating the members never disturbs the ownership logic.

Each wrapper in this file is a plain public class. It holds an unmanaged_ pointer and an owning_ flag, or it reinterprets a base wrapper's pointer. DisplayTextureHelper does this over TexHandleMaker, and IViewportViewSetting does it over FPMixinInterface. The file covers construction, identity, equality and disposal. It exposes none of the native API. Those accessor members are generated in other files as partial class bodies in the same namespace. For example, DepthStencilState gets DepthEnabled, StencilReadMask, FrontFaceOperation and others. DisplayTextureHelper gets UpdateTextureMapInfo. They all call NativeMethods with this.unmanaged(). C# only merges those bodies with these declarations if every declaration carries the partial modifier. As long as the classes are non-partial, those generated files fail to compile with a missing partial modifier error.

I could move the generated members into this file. That mixes hand-maintained identity code with output that gets regenerated wholesale, so each regeneration risks clobbering the pointer handling. Partial classes keep the two apart. The only edit needed here is adding partial to each declaration. Base types, interface lists, fields and doc comments all stay as they are.

Some details matter. The generated members call this.unmanaged(). For DisplayTextureHelper and IViewportViewSetting, that resolves to the hiding method that returns the narrower pointer type. This works because the partial bodies compile in the same class scope. The base wrappers also get generated members in the same scheme. TexHandleMaker is already being made partial in its own file, and FPMixinInterface probably needs the same treatment. Other wrapper files, such as UVTangentVectors and INodeControl, are getting the same change. DrawContext and DisplayTextureHelperExt also have generated partials, so their declarations elsewhere must be partial too. I need to check that every class with a generated partial body now has a partial declaration. Otherwise the build breaks.

A test should confirm that the assembly builds. It should also check that a DepthStencilState wrapper round-trips a value such as DepthEnabled or StencilReference through the native object. FrontFaceOperation returns a new non-owning StencilOperation, and equality follows the pointer. So two reads should compare equal even though they are different managed instances, and disposing either one must not free the native operation.